PDFs whose local path or web address contains an apostrophe, such as "O'Brien offer.pdf", do not open in the document view's PDF viewer page. The name is placed straight into a single-quoted string in the script sent to the page, so the script breaks. Any local file or http/https address should open, whatever characters its name contains. Tests should cover a local file and a remote address that both contain an apostrophe.

When the document view opens a PDF, it builds a call to PDFViewerApplication.open by wrapping the location in single quotes. For an http or https address it uses the string as it is. For an existing local file on a newer Android version it uses "file://" plus System.Uri.EscapeUriString of the path. An apostrophe ends the JavaScript string early, and a backslash or line break would also cause trouble. EscapeUriString turns a space into %20, but it probably leaves the apostrophe as it is, so local paths break as well as remote ones.

I could escape apostrophes by hand, but that still leaves backslashes and control characters. A JSON string is a valid JavaScript string literal, so I serialize the whole argument with System.Text.Json.JsonSerializer.Serialize, "file://" prefix included, and drop the hand-written quotes. The base64 fallback for older Android versions builds its script differently, so I leave it alone.

The existing test compares the exact script text, and that would tie it to how the serializer writes characters; the apostrophe, for example, may come out as a unicode escape. So the test will cut out the argument between "PDFViewerApplication.open(" and the last ")", decode it as JSON, and compare the value. It uses LastIndexOf for the end in case the path itself contains a parenthesis. The local case uses a temp file named "O'Brien offer.pdf" and expects "file://" plus the path with spaces turned into %20. This assumes the temp directory has no other characters that escaping would change. The remote case loads an https address containing an apostrophe and expects it back unchanged.